The form designer code that turns text items into constraints is hard to follow. It uses throwaway local names such as cs, t and v. Elsewhere in the same area there are names like csNode, label1, tempGate, typeConstraint2, negated and a misspelled newMemberFileds. Readers have to trace each variable back to learn what it holds. I want these locals renamed so each one says what it is: the string constraint, the coded-text item in the loop, the first coded-text item. Behaviour must not change. This is a readability cleanup, and it should make later fixes in this code less error-prone.

In this method, when the text is free-form, the code builds a C_STRING, puts it in the C_PRIMITIVE_OBJECT value constraint, and fills its list from dvText.Items when the first item is a string. It sets list_open to false and list_openSpecified to true together. In the coded-text branch it loops over the items and casts each to the pelteTo DV_CODED_TEXT. It fills ccPhrase.code_list and textControl.List, writing empty strings for nulls. Then it takes the first item as the default value and as the source of the terminology id. All of this works. The only problem is that the locals are named cs, t and v, which tell the reader nothing.

The need comes from readability, not from a defect. The constraint object is a string constraint, so I'll call it stringConstraint. The loop variable is a coded-text item, so codedText fits. The first item has a specific role as default value and terminology source, so firstCodedText records that role. The comments above each block already explain intent, and matching names make them read naturally.

I'm doing a pure rename rather than restructuring. The code invites tidying, for example by caching the repeated (textControl.Value as DV_CODED_TEXT) casts or by guarding against a null first item. Either would change behaviour or widen the review. The existing comment says the first item must be coded text with a defining code or this throws. A rename must keep that exactly as it is, so I leave it alone and keep every expression and statement order unchanged.

Edge cases matter only in that none of them may shift. Keeping the types the same covers all of them. The list is still sized to dvText.Items.Count, and non-string entries still become null. Null or textless coded items still get empty strings in both lists and are skipped with continue. The terminology id is still shared by reference between the default value's defining code and ccPhrase. I need to check that no new name collides with another local or field in scope. stringConstraint, codedText and firstCodedText should be unique in this method, but I'll confirm.

The same cleanup goes through the neighbouring form designer files, because the same vagueness exists there:
- csNode becomes childNode in the tree walks.
- label1 becomes label.
- cc becomes components.
- The constraintType that actually holds the control's type becomes controlType.
- typeConstraint2 becomes multipleConstraint.
- tempGate becomes gate.
- newMemberFileds is spelled newMemberFields.
- The variable named constructor, which really holds InitializeComponent, becomes initializeComponent.
- negated becomes whenSessionTicketSet.

Each is local, so no public surface changes. I still need to check the generated-code strings separately, since renaming CodeDom builder locals must not alter the emitted identifiers.

A test should confirm output is identical, not new behaviour. For a string-list text item, the constraint list should match the items, with list_open false and specified. For coded text, code_list and List should line up with the items, including empty strings for a null entry. The default value's code string and terminology id should come from the first item.